Mapping a state property id to its profile property id breaks for ids with more than one array subscript. "a[1].b[2]" collapses to "a[]" instead of "a[].b[]", so nested array properties resolve to the wrong profile property. Each subscript should be blanked on its own.

GetProfilePropertyId runs Regex.Replace with the pattern "(\[.+\])" and replaces matches with "[]". Because ".+" is greedy, a single match runs from the first '[' to the last ']'. With one subscript, such as "a[0]" becoming "a[]", that is fine. With several subscripts, everything between them, including ".b", is swallowed. The existing comment even records this as the behaviour. I want each bracket pair matched separately. A lazy ".+?" would also work, but a negated class "[^\]]+" states the intent directly: take one or more characters that are not ']' and stop at the first closing bracket. It also avoids backtracking through the rest of the string, which matters because the call runs under the MSParameterInfo.RegexMatchTimeoutInMs timeout.

Edge cases: "[]" already empty still does not match, because "+" needs at least one character, so it stays "[]". An id with no brackets is returned unchanged. I also need to update the comment to describe the new behaviour. Tests should pin down "a[0]" giving "a[]", "a[1].b[2]" giving "a[].b[]", and adjacent subscripts like "a[1][2]" giving "a[][]".